The field element's display text, for example "Field element: NONE.", prints its binding through the binding's raw expression. It should show the binding's user-facing display form instead, keeping "NONE" when no binding is set. It should also drop any imports the file no longer needs.

Today the display info for the field element builds its text from the name "Field element", then ": ", then ValueBinding?.GetExpression(), and falls back to "NONE" when there is no binding, ending with a period. The raw expression is the wrong thing to show a user in a display label. The binding type probably offers ToDisplayString() for exactly this, and other code in the project uses that name for display formatting. I keep the null-conditional and the "NONE" fallback, so the unbound case still reads "Field element: NONE.".

The usings for Cyledex.Toolkit.AutomationInterfaces and Cyledex.Toolkit.Validation look unused here. A related file is also dropping its Validation import. I still need to check that nothing left in this file depends on them. A test should pin two things: the exact text with no binding, and that a bound field shows the binding's display string rather than its expression. The displayed name should stay "Field element".